The argument-direction enum is spelled several ways across the client: the marshallers use IN/INOUT/OUT, while the generated stubs use In/Out in one place and INPUT/OUTPUT in another. The code therefore does not agree with itself and cannot build against a single definition. Everything should use one consistent set of direction names. Separately, cancelled events should be reported as cancelled, not as failures, under the cancel error id the server sends now.

In the memory marshaller, each argument's Direction is compared against eArgumentDirection.IN, INOUT and OUT. That comparison picks the "in"/"inout"/"out" string sent to the server. It also decides whether a value goes through i_convert.ToServer, since OUT arguments send null. On the reply, every argument that is not IN is mapped back by position with m_convert.ToClient. The XML marshaller follows the same pattern. The stubs, though, spell the members In/Out or INPUT/OUTPUT. I am moving every caller to the single kIn/kInOut/kOut naming. I prefer that to adding alias members, which would keep the mixed spellings alive. The wire strings and the positional mapping stay exactly as they are, so only the identifiers change.

The event response handler treats ErrorId "Aptixia.Cancel" as a cancellation. It sets m_eventCancel and leaves Error null; any other id becomes a RemoteException. The expected id is now "Valdelin.Cancel", probably to match the server side, which still needs a look. Any other stubs or marshallers still using the old member names also need checking.

Tests should pin down four things. Each direction maps to its wire string. OUT arguments send no value. Only non-IN arguments are filled from the reply, in order. "Valdelin.Cancel" marks the event as cancelled with no error, while other ids still produce a RemoteException.